Backing up device storage only works for the single-file storage. When the storage is the setup-file kind (a setup file plus a folder of per-device data files), the backup call throws NotSupportedException. Users with that layout cannot make a backup. Backup should also work for setup-file storage: it should copy both the setup file and the data files, then hand back a storage opened over the copies.

The backup entry point checks the argument for null and returns a backup for a DeviceFileStorage. Any other type falls through to a NotSupportedException that names the type. A DeviceStorage, which has a DevicesSetupFileName and a DevicesDataPath, therefore cannot be backed up. I'll add a type check for DeviceStorage and give it its own CreateBackup overload, next to the existing one, so each storage shape handles its own files. The alternative is a virtual backup method on the storage types. That would probably touch more files, and the existing pattern here is type dispatch.

The overload copies the setup file to the same name plus ".bak", overwriting an old one, and skips the copy if the setup file doesn't exist. For the data folder I'll trim a trailing directory separator before appending ".bak". Without that, a path ending in a separator would give a ".bak" folder nested inside the data folder. A stale backup folder gets deleted recursively and recreated, so no leftover files survive. Only top-level files are copied; subfolders are not. The method then returns OpenStorage over the two backup paths. I still need to check that OpenStorage accepts a setup path that may not exist. Tests should cover: the backup holds the same files, a second backup replaces stale files, a trailing separator is handled, and unsupported types still throw.